The work order grid throws while painting when a row's Encode_Count is empty (a database null), instead of simply treating that row as not yet encoded. Also, SAM connections get resumed whenever a SAM operation progress message arrives, which should not happen.

In gridView1_CustomDrawCell I pass the raw result of GetRowCellValue for "Encode_Count" straight into Convert.ToUInt64. A row whose value is DBNull.Value makes that conversion throw an InvalidCastException, so drawing fails instead of leaving the row unhighlighted. I'll read the value once into a local, check it against DBNull.Value, and only convert when it is real data. A null count then simply skips the highlighting branch. I prefer the explicit check over wrapping the conversion in a try/catch, because catching on every cell paint is noisy and could hide genuine bad data. A test should bind a row with a null Encode_Count, one with 0 and one above 0, and confirm that only the last gets the special drawing.

Separately, the handler that pushes e.Message into _samOpProgressDlg ends with a call to ResumeSamConnections. Since it runs on each progress message, it probably resumes connections while the operation is still going. I'll drop that call. I still need to check where connections are resumed once the operation actually finishes, so they don't stay suspended.